The REST helper methods that post, put and fetch data give their deserialized response wrapper a meaningless local name, `rrr`, in every method. Anyone reading or debugging these helpers has to stop and work out what the variable holds. The same kind of cryptic abbreviation shows up across the importer. This file's REST calls should read clearly, with a name that says what the value is. Behaviour must not change. Callers still get the same `data` back, with the same exceptions in the same cases.

Every REST helper here, including both `PostRest<T>` overloads and both `PutRest<T>` overloads, follows the same pattern. It executes the request, deserializes `response.Content` into a `RESTResponse<T>` and returns its `data` field. The local holding that deserialized wrapper is called `rrr` in each method. The name tells the reader nothing, and because it repeats in five places it makes the file harder to scan.

I am giving the local a plain descriptive name, `result`, in each of these methods. It is purely local and its scope ends at the return, so no caller, signature or serialized shape depends on it. A rename is all that is needed. I considered collapsing each pair into a single return expression. I am keeping the named local because it can be inspected in a debugger. It also keeps the existing comment about a null deserialization throwing attached to an obvious variable. The `Console.WriteLine` output of `response.Content` in the overloads without parameters stays as it is, because this is a naming cleanup, not a behaviour change.

The edge cases are unchanged. An empty body still makes `FromJson` return null, and the dereference of `.data` still throws exactly as before. Nothing outside this file refers to the local, so nothing else has to follow. The same naming pass probably belongs in the other importer files with similar abbreviations. No new test is needed beyond confirming the project still compiles and that existing REST-path behaviour, including the null-body failure, is identical.